The generated CREATE TABLE script breaks in two cases. When a table has no schema and has a row-GUID column, the follow-up ALTER TABLE for the newid() default names the table as "[].[Table]", which is invalid. On systems whose newline is a single character, the last column line keeps its trailing comma and the character before it is deleted instead. Both should produce valid, portable scripts.

Right now the row-GUID default constraint is built by formatting dbSchemaName straight into "ALTER TABLE [{0}].[{1}]". An empty schema therefore gives empty brackets and a dot, so the statement fails even though the CREATE TABLE above it is fine. The CREATE TABLE part probably already qualifies the table through the `schema` value, which is empty when there is no schema. I'll reuse that value as the table prefix, so both statements name the table the same way, and I won't add a second way of deciding whether to print a schema. The constraint name keeps its current form. I still strip brackets from the field name so the name stays one bracketed identifier, and only the last row-GUID column's constraint is kept.

The comma trimming in the else branch removes the character at sb.Length - 3. That assumes AppendLine wrote a two-character Environment.NewLine. With "\n" it removes the character before the comma, so the script is broken twice over. I'll compute the position from Environment.NewLine.Length, which gives the same result on Windows and the correct one elsewhere. Tests should cover two things. First, a schema-less table with a row-GUID column should produce an ALTER TABLE with no "[]." prefix. Second, a table without table-level constraints should end its last column line without a comma, with the column definition itself left intact, on the current platform's newline.